The payroll calculation has two bugs. First, the Sunday-bonus day count never looks at the last day of the month, so a Sunday falling on that day earns no bonus. Second, the irregular-benefit contribution base carries over from whatever the record held before, so the total grows on every recalculation. Both should reflect only the current month's data.

The Sunday bonus loop walks `nap` from 1 and uses `NAPTAR[nap - 1]`. Both bounds use strict less-than: `nap < DaysInMonth` and `nap < NAPTAR.Length`. So the final calendar day is never visited. In a month whose last day is a Sunday, `VasarnapPotlekNap` comes out one day short. Because the index is `nap - 1`, the right bounds are `nap <= DaysInMonth` and `nap <= NAPTAR.Length`. The length guard still stops the loop before reading past a short calendar string. The highest index read is then `Length - 1`.

In the monthly contribution block, `egbj.NemRendszeresJarulekAlap` is zeroed before the loop over `honapSzamfejtes`, but `NemRendszeresJuttatasJarulekAlap` is not. It is only added to with `+=`, so a recalculation stacks on top of the stored value. I would zero it next to its sibling rather than change the sum to a plain assignment. The loop can run over several payroll records in a month, so each one still has to add its share. The comment next to it also needs rewording to say the field is now reset.

Tests should cover a month ending on a Sunday with a full-length calendar, and a calendar shorter than the month. They should also check that running the monthly calculation twice gives the same `NemRendszeresJuttatasJarulekAlap`.